Two problems in the connector management code. When a gateway's "Conn=..." common name is shorter than the expected "Conn=Connector for UMS" prefix, computing the expected gateway name throws instead of just comparing. Separately, the security dialog for a non-BCS connector checks that a send connector exists but then opens on the selected connector's parent object rather than on the send connector itself. Users end up editing permissions on the wrong object.

Right now ExpectedGatewayName is built by taking a substring of SourceCommonName whose length is "Conn=Connector for UMS".Length. The comment even admits that shorter lines throw. I want it to take the whole line when it is shorter, so I clamp the length with Math.Min. One edge case still needs a look. The second step strips "Conn=".Length characters, so a value shorter than five characters would still throw there. The callers probably always pass a "Conn=" line, but I should check that. A test should feed a short "Conn=X" line and confirm it yields "X" without throwing, and that the 22-character truncation still turns "Conn=Connector for UMS 1" into "Connector for UMS".

For the security dialog, the code calls GetSendConnectorDN() only as an existence check. It then builds ADSecurityDialog from lvi.Path with "CN=Settings," stripped, which targets the parent object and not the send connector. I'll store the DN that was found and pass it to the dialog with its "LDAP://" prefix stripped. This assumes GetSendConnectorDN returns an LDAP:// path whenever the result is non-empty. I should confirm that before relying on it, and ideally guard the prefix if the format can vary. Storing the DN in a local also avoids calling GetSendConnectorDN a second time to open the dialog.